The version-detection helpers that read values such as EditionSubstring, Model and EditionSubVersion from the local machine registry leave the opened subkey handles open on every call. Each call should release every registry handle it opens, so that repeated queries do not pile up open handles.

Each of these helpers opens a base key, keylm, and then opens a subkey from it, product, for example Software\Microsoft\Windows NT\CurrentVersion. It reads one value and closes only keylm. An existing comment even says that closing the base key leaves the subkey handle open. So every call leaks the product handle until finalization, and these helpers are probably called often enough for that to matter. The fix is to close product right after GetValue and before keylm.Close(), in all three places. I keep the early-return shape instead of switching to using blocks, so the change stays small.

One edge case matters. In the Model helper, the existing code returns "" when the subkey is missing, and that happens before the new Close call. The other two helpers call GetValue on product without a null check, so a missing key would still throw there. That behaviour stays as it is.

A test should check that repeated calls return the same values as before.